With a gamepad, the on-screen cursor does not sit where a painted zone actually lands. Players aiming with the pad are misled. The cursor should be shown exactly at the screen point where pressing A paints the selected power. This matters for gamepad play.

In UILayer_Game the pad cursor is placed from lastOffset, a normalized 0–1 offset. While moving, the code multiplies lastOffset by half of cursorRect.sizeDelta, so the drawn cursor reaches only half the range it should cover. In the defaultPuzzle branch it writes lastOffset straight into cursor.transform.position, which puts the cursor near the screen origin. Painting probably reads the full-range position, so the two disagree. I'll use one mapping in both places: lastOffset scaled by the full sizeDelta. I'm not adding a compensating offset at paint time, because then the cursor and the paint point would still be worked out separately and could drift apart again.

The test uses the pad. The right bumper (JoystickButton5) selects Jet and A (JoystickButton0) paints it. The test then asserts that exactly one zone is painted, that Canvas/Cursor is active, and that the zone's screen position is within one pixel of the cursor's position.